The Skype connector class never hooks into Skype, so its attachment, connection and call status events never fire. Consumers get no notifications at all. Creating the connector should attach to Skype and forward those status changes. Disposing it should stop listening.

ConnectorClass already has handlers for Skype's events: AttachmentStatusChange, ConnectionStatusChange and CallStatusChange. CallStatusChange, for example, raises Connector_CallStatus. It also exposes public events such as Connector_AttachStatus. Nothing ever subscribes those handlers to a Skype object, though, and Dispose is empty. The forwarding chain is therefore dead. I also need to check where o_Skype is declared and whether anything else in the class creates it. If something does, building it a second time would be wrong.

I'll give the class a constructor that creates the Skype object and wires up the three handlers. I prefer this to a separate attach method because a connector that exists should already be listening. Dispose will unsubscribe the same three handlers, so a disposed connector stops receiving callbacks and the COM object no longer keeps it alive. Edge cases: disposing twice unsubscribes twice, which is harmless with -=. Raising Connector_CallStatus and the other events with no subscriber would probably throw a null reference, and that still needs a look. A test should check that raising each Skype event reaches the matching Connector_ event, and that nothing reaches it after Dispose.